The "create a new record" state of ActionTypeENUM goes by different names across the business objects: ActionType_New, ActionType_AddNew, ActionType_Add. Edit mode is likewise ActionType_Edit in some places. We want one name for each mode on every object. Then the shared read/save code and each object's new-record checks all agree, and readers no longer have to wonder whether these names mean different states.

In this object the new-record mode shows up in three places. First, in the load path, a missing row raises error 51051 (unless pIgnoreError) only when UpdateAction is not ActionType_New. Second, the copy-as-new routine resets _ID to 0 and sets UpdateAction to ActionType_New. Third, the step that resets the object's fields (owner, document date) forces _ID to 0 when in that mode. Other objects test the same state under ActionType_AddNew or ActionType_Add, and some pass ActionType_Edit where others mean update. The enum is being settled on ActionType_Insert for new and ActionType_Update for edit, so I am switching every reference here to ActionType_Insert.

I am not keeping aliases, because two names for one state are what caused the confusion. Behaviour must not change: the missing-row check, the ID reset and the field-reset step's ID reset must all still fire in exactly the same cases. Other objects need the same rename, including casts like (int)ActionTypeENUM.ActionType_Insert passed to ReadDataFromDatabase. Those casts probably depend on the numeric value staying the same, so that needs a look. A test should cover three things: a copy-as-new followed by save gets ID 0, an unknown ID outside insert mode still logs 51051, and insert mode on an empty table logs nothing.